In AdjustFlowDocumentToPage, the local variables holding the print ticket's media dimensions have crossed names: the one called pageHeight holds the width and pageWidth holds the height. A later swap hides this. The behavior is correct, but the code reads wrong. The names should match what they hold, so nobody "fixes" the swap and breaks the page size.

Right now AdjustFlowDocumentToPage reads printTicket.PageMediaSize.Width.Value into a local named pageHeight and Height.Value into one named pageWidth. It then assigns height from pageWidth and width from pageHeight. The two inversions cancel out, so the document paginator's PageSize comes out as media width by media height. The existing comment has to explain this. Behavior is fine, but the code is fragile: someone reading pageHeight as a height could drop the swap and end up with a transposed page size and a wrong scaling factor.

I'll rename the locals to mediaWidth and mediaHeight and assign width and height straight from them. The values reaching PageSize, the factor computed against secondPaginator.PageSize, and PageScalingFactor all stay the same. I could remove the intermediate width and height locals entirely, but keeping them limits the edit to naming. The note that both media sizes must have values, or .Value throws, still applies, so I'll keep it in a shorter comment. A test should pin down that a portrait ticket yields a PageSize equal to the media width by media height, and that PageScalingFactor is unchanged.